Updating a product's stock statistics from its lots stops working once the product class is renamed: LoteEstoque27.ACTUALIZAR_ESTATISTICA23 still calls the update on Produto27. Stock and expiry-date refreshes after lot changes need to keep working under the new class name.

ACTUALIZAR_ESTATISTICA23 reads the current stock of a product from its lots and the expiry date of the oldest lot. It then hands both to Produto27.ACTUALIZAR_DATA_DE_EXPIRACAO_E_STOCK and returns that call's Boolean. The shared method has moved to a class named ProdutoLixoLixoLixo, and the reason for that name is unclear. So the reference to Produto27 has to point at the new class. The arguments stay St50, CodigoProduto50, Data_expiracao and Existencia_actual, and the True/False handling stays as it is.

Other files are dropping fully qualified prefixes like Torvalor.ACCESS and Eldatix in favour of bare names, probably as part of a namespace cleanup. I'll still search the project for any other callers of Produto27. A build should catch leftovers. A quick check should confirm that a lot change still updates the product's stock and expiry date, and that a False from the update is still passed back to the caller.